The update and news flow on this screen reaches the updater through the shared global state object. The updater is meant to be owned at the program level instead. The screen should work with the same updater instance the program holds for every step: downloading an update with progress and time remaining, showing pending news once, and running a downloaded update after the user confirms. The visible behaviour should not change. This matters because a second or stale reference could leave the screen talking to the wrong updater, or to none at all.

This screen reads `Global.updater` in seven places. `PerformUpdate` starts the download with a progress callback that queues label updates. `GetTimeRemaining` builds the "Progress: (Ns remaining)" text, and shows "(Unknown)" when progress is 0. The news block compares `updateInfo.newsVersion` against `Global.Settings.NewsLastShown`. `RunDownloadedUpdate` runs inside the confirm dialog's response handler. The updater now belongs on `Program`, probably because it is created at startup before the rest of the global state is ready. So each of these reads should go to `Program.updater`.

I could keep a forwarding property on `Global`, but then there are two ways to reach the same object and they can drift apart. Pointing the screen at `Program.updater` directly keeps one owner. Settings still come from `Global.Settings`, and they stay there.

The only null guard is on the news check, and I keep it, so the news block is skipped when no updater exists. The download path and the run-update handler dereference the updater without a guard. They are presumably only reached once an update has been found, and that should be confirmed. The news logic must keep its order: `NewsLastShown` is advanced before the content is examined, and "[line]" tokens become newlines. Other files that still use `Global.updater` need a look, and the build will point out any I miss.

A test should check three things. First, a null `Program.updater` skips the news block without throwing. Second, when `newsVersion` is greater than `NewsLastShown`, the setting is advanced and the text is converted. Third, progress 0 yields "(Unknown)".